In FindPaths, the total node count is fetched from the graph twice: once into a local used only for the cycle guard, and again to size the Viterbi path array. The duplication should go, and the cycle check should keep its meaning.

FindPaths calls _Graph.GetTotalNumberOfNodes() to fill totalNumberOfNodes. It then calls the same method again to allocate viterbiPaths. The local's only use is the guard inside the breadth-first loop, which throws Hint(HintType.InternalContradiction) once breadthFirstRuns is greater than the node count. The array already holds that number as its Length. Comparing against viterbiPaths.Length lets me drop the local and the first call. I prefer this to keeping the local and sizing the array from it, because the array length is what the rest of the method indexes by, so the guard is tied directly to it. The comparison stays a strict "greater than", so the abort threshold does not change. I also reword the comment so it no longer names the removed variable.

The one assumption is that GetTotalNumberOfNodes returns the same value on both calls. If it could change between them, using a single source is more consistent anyway. Nothing else in the method needs to change. A test should still see the cycle guard fire on a cyclic graph and should see acyclic graphs with as many edges as there are nodes complete normally.